The managed portfolio screens in the mobile app cannot show a goal's milestone details, such as its name, risk profile, start date, end target, accounts and expected returns. The milestone model in the mobile layer carries none of these. Those details are needed so the goal screens can present them.

Today the mobile managed-portfolio model holds a `Milestone` object, the core account id `ActRotId` and a movement type. It has nowhere to put what the goal's details return. The service-side `MilestonesDetail` is gaining `MilestoneName`, `InvestmentProfileId`, `CreatedDatetime`, `EndTarget`, `MilestoneDetailAccounts` and a nullable `MilestoneId`. I want the mobile model to expose the same fields as flat settable properties so the view models can bind to them directly.

I also add `ExpectedReturns` as a string for the returns the profile expects. On the mobile side `MilestoneId` is a non-nullable `long`, while the service type uses `long?`. Whatever maps one to the other needs to decide what a missing id becomes, probably zero, and that mapping code still needs a look. `CreatedDatetime` and `EndTarget` stay nullable, so the screens must handle them being absent. A test should check that a `MilestonesDetail` with every field set, and one with nulls, maps onto these properties as expected.